The data-load test screen only learns when the ads data (Crosspromo and Youtube) finishes loading. It never hears when the spreadsheet data loads, so the panel can't reflect that outcome. The screen should respond to the sheets data finishing loading too, and stop listening when disabled.

Right now DataLoadTest shows the loading panel in OnEnable and registers OnAdsLoad with AdsDataLoader. OnDisable removes that listener so a disabled object gets no more callbacks. OnAdsLoad appends a success or failure line to charText. Nothing listens to SheetsReader, so any handler for sheet data never fires. That is the gap.

I'll follow the same pattern. I register an OnLoad handler with SheetsReader.AddOnLoadListener in OnEnable and remove it in OnDisable, so the lifetime matches the ads listener. Keeping the pair symmetric matters: a listener left in place could fire on a disabled or destroyed object. I still need to confirm that SheetsReader exposes add and remove methods with a delegate signature OnLoad can match, and that OnLoad exists in this class with that signature. It is probably also the thing that hides loadingPanel. A test should toggle the object off and on and check that OnLoad runs exactly once per load, and not at all while disabled.